The selection dialog in Courier.NET returns whatever rows happen to be highlighted even when the user cancels. Cancelling should return an empty list, so callers do not act on a choice the user backed out of. Only confirming with OK should return the selected rows.

The method shows the cancel button, loads the list view columns and items, then calls this.ShowDialog() and discards its result. After the dialog closes it walks refListView.SelectedItems and adds each item's Tag dictionary to the returned list. The comment even says the selection is read whatever the result. So pressing Cancel, or closing the window some other way, still hands back the highlighted rows, and the caller cannot tell that from a real choice.

My fix is to keep the DialogResult from ShowDialog and return the empty list early unless it equals DialogResult.OK. I treat anything other than OK as cancel, including closing via the title bar. That only works if the OK path actually sets DialogResult.OK, through the button's DialogResult property, and I still need to check that. I also update the comment. A test should show that a cancelled dialog with rows highlighted returns an empty list, and that OK returns the selected Tag dictionaries.